Some static helpers in the GameCode.UI utilities, such as number rolling, showing a UI string toast and opening a room with its service, can only be called as plain static methods. Callers want to call them fluently on the value itself, and want the roll duration to be optional, so call sites read more naturally.

Right now RollNumber takes from, to and time as ordinary parameters, all required. ShowUIStringToast takes a String key, and OpenUIRoomWithService takes a Room. Every caller has to name the static class. The helpers file elsewhere in the project is moving the same way, with GetHour24Suffix becoming an extension on int. So I'm making these three extensions by putting `this` on their first parameter, and giving RollNumber's time a default of 1f. That is lighter than adding new wrapper methods, and the method bodies don't change.

This should leave existing static call sites compiling, because extension methods can still be called the old way. One thing to check is whether the containing class is a non-nested static class, since the compiler requires that for extensions. I also need to look for overload or extension-name collisions on float, string and Room. Tests should confirm that RollNumber with no time argument behaves like time 1f, and that both call styles give the same result.